Quest code and other gameplay and view code call the assertion helpers through the qualified names Cyrotor.Game and Cyrotor.View. Those references no longer match where the helpers live, so every such call site has to resolve to the Game and View assertion classes in the global namespace.

In the time-bubble decorator's Execute, I check the event's GameNode with Cyrotor.Game.AssertNotNull. When a TargetEmpire is set, I check the IColonizedStarSystemRepositoryService the same way. The same pattern appears in the string-value filter, the tutorial decorators, and the GPU color evolution manager, which uses Cyrotor.View.Assert. The assertion classes are probably top-level now, so the qualified name is the problem.

A bare Game might bind to something else in scope, such as a namespace or a member named Game, so I write global::Game and global::View. That alias is unambiguous no matter what usings a file has. Nothing else changes: the same arguments are checked and control flow is identical. Other references, like Cyrotor.Unity.Graphics.Services, are untouched. I still need to find every remaining Cyrotor.Game and Cyrotor.View call in the project. The real test is that the project builds, with the asserts still firing on null nodes and repositories.